Opening the cabinet dialog without an existing cabinet shape, to create a new cabinet, breaks. Both validation and pressing OK assume a shape is already there. The dialog should work in "new" mode too: OK should hand back a fresh shape holding whatever the user typed.

When FormCabinet is opened with null, the duplicate-name check reads Cabinet.Name, and the code that applies the input on OK assigns to it. Both throw on a null Cabinet. The comment on the duplicate check already expects the edit case to skip its own original name. With no shape, there is no original name, so Cabinet?.Name passing null to string.Compare is the natural fit. Null sorts before any text, so the typed name is compared against RegisteredNames as it should be. Before assigning fields on OK, I create a new CabinetShape when Cabinet is null, so the rest of the assignments stay unchanged.

I could require callers to pass a blank shape instead, but OnLoad probably already has a new-shape branch for null, so handling null here keeps the form consistent. A test should open the form with null, type the values, and confirm that the returned shape carries them. Fields the dialog presumably does not set, such as Pitch, should keep the CabinetShape defaults.